Each test class in the suite carries its own private copy of the reflection helpers it uses to reach the main window's private fields and methods. The copies have already drifted: some accept a Type for static members and some do not. I want one shared set of helpers that every test class uses, so they behave the same everywhere and can be kept up in one place.

Right now WindowJobsTests defines its own Any binding flags and its own Get, Set and Call. They always resolve members on o.GetType() and pass o as the target, so they cannot reach static members through a Type. EngineJobsTests, WindowsBoundJobsTests and UsbJobsTests each hold a near-identical block. The Call in EngineJobsTests already handles a Type, and UsbJobsTests handles one in all three helpers. I want a single internal static class in the test namespace that takes the most capable form, where a Type stands for its statics and the exception unwrapping is kept as is. Each test file can then bring it in with a using static, so call sites such as Get(f, "_usbDevs") and Call(f, "OnMouseDown", ...) stay unchanged.

For instance callers nothing changes, because an ordinary object still resolves through GetType(). One thing to check is that no existing call passes a real Type instance and expects members of System.Type itself. That seems unlikely. Rc and Nav in this file use Any directly, so the shared constant cannot be private. Running the existing suite unchanged is the check.